The scene builders each repeat the same few lines that create a floor-standing box trigger zone, and the info-point builder keeps its own private copy. The booth zone should be built the same shared way, so zone shape and trigger behaviour stay consistent and change in one place.

Today the booth setup creates its zone GameObject by hand. It parents the zone to boothObject with worldPositionStays false, adds a BoxCollider, marks it a trigger, and sets center (0, 1, 0) and size 4×2×4. The dialogue, VR pointer, divination and language zones repeat that same pattern with different sizes. InfoZone is a private variant of it that also takes a trigger flag. I am folding all of these into one Zone(name, position, size, trigger = true) helper next to the language zone code. The helper is probably reachable here because these builders share a partial class, but that still needs a check. I am deleting InfoZone so there are not two copies.

The helper places the zone in world space and does not take a parent. So for the booth I pass boothObject's position and then reparent with worldPositionStays true. That gives the zone the same world position as the old local-zero placement. One edge case: if boothObject ever carries a rotation or scale, keeping the world transform gives the zone a compensating local rotation or scale, which differs from the old result. A test should confirm that the booth zone sits at the booth's origin as a child, with a trigger collider of the stated center and size, and that it carries a BoothTrigger linked to the booth.